The touch-drag handling in the scene's input loop is hard to follow. Inside the loop that matches current touches against previously stored ones, the loop variables are called item2 and item3, so it is not obvious which is the stored touch and which is a first touch. Please give them descriptive names so the camera-drag logic reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

The loop walks old_touches by index and compares each stored entry's Id against the current touch item. A nested foreach over first_touches sets outside when a first touch lies outside the rect but still inside the render bounds. On Released it removes the stored entry and steps ind back. Otherwise, if the position changed, the touch is not outside, and the crossair is absent or hidden, it swaps the stored entry for the new touch and computes deltax and deltay as stored position minus new position to drive move_down and the other move calls. The names item2 and item3 hide all of this: you have to trace each back to its collection to see that one is the previous touch and the other a first touch. I will rename them old_touch and first_touch to match their collections, which reads better than generic labels like prev or t.

This is purely a rename. The bounds checks against render_width and render_height, the order of removal and addition, the ind-- step after removal, the early break on Invalid, and the sign of the deltas all stay as they are. I will check that the new names do not shadow or clash with anything else in the enclosing method. No new test is needed beyond confirming it builds and that drag direction and release handling behave as before.